In the loop that reads rows from the SQL CE reader and builds `WorkContentItem` objects, the local variable is called `dr`. That name reads like a `DataRow` or a data reader, but the variable holds a `WorkContentItem`. Anyone maintaining this reading code has to stop and work out what `dr` refers to. The variable should get a name that says what it holds. The result must be a naming-only cleanup: no behaviour change, the same columns read and the same casts applied.

Today, for each row, the loop constructs a `WorkContentItem` from `(int)reader["ID"]`. It copies the string columns through `string.Format("{0}", ...)` and casts the bit and datetime columns directly with `(bool)` and `(DateTime)`. Then it appends the item to `list`. The local is named `dr`, the usual shorthand for a `DataRow`. That is confusing here because the loop also touches `reader`, so a reader could mistake `dr` for a row of the reader rather than the model object being filled. Renaming it to `item` matches the type and removes that ambiguity.

I keep this a pure rename within the loop body. The comment above the casts warns that the direct casts assume the non-null columns defined by `CreateTable`, and that nullable columns would throw `InvalidCastException`. Switching to null-tolerant reads like `DBNull` checks or `as` casts might look tempting while I'm in here, but that would change behaviour and belongs in a separate decision. I also don't touch the `string.Format` calls, which turn a `DBNull` into an empty string; changing them would alter results. The variable is declared inside the loop, but C# still rejects the new name if it collides with a local in an enclosing scope. I should still check that no other local named `item` exists in the enclosing method, and `list.Add` must use the new name.

Nothing outside the loop needs to change. Other readers in this file may use `dr` for similar model objects, and renaming those too would keep things consistent, but that still needs a look. Existing tests that load work-content rows and compare every field, including the `SqlCeException` path being unaffected, should pass unchanged.